When the configuration file cannot be opened (for example because it is locked or missing), reading or writing a setting loops forever and the calling thread hangs. The backup-file delete, write and restore retry loops have the same problem: after 100 failures they log a FAILURE message but keep going, so they never finish and flood the trace log. Every one of these retries should give up after a bounded number of attempts and log the failure. A read that gives up should return the existing "no file or key" result, so the application degrades instead of freezing.

Both the setting-read method and the setting-write method wrap `ConfigurationManager.OpenMappedExeConfiguration` in a `while (true)` loop and only leave it through a successful return. If the file stays unreadable, the thread never comes back. Inside the write path, the backup-file deletion, backup write and backup retrieval during copy each count failures in `LoopCount`. Once the count reaches 100 they write a FAILURE trace, but nothing ends the loop. From then on they spin and log on every further failure.

For the outer loops I'll add a `Retrycnt` counter that increments at the top of each pass. Once it goes past 500, the method writes a CRITICAL trace ("Config file max retries reached... ") and bails out. For the read I'll return `ConfigurationKey.NoFileorKey.ToString()` rather than throw. That value already means "nothing usable here", so callers that handle a missing key should cope without new error paths, though I still need to check how each caller reacts. The write method returns void, so it just returns. The caller gets no signal, but the CRITICAL trace records it. For the inner backup loops the cap already exists. I only need to wrap the trace call in a block and `break` after it, so the 100-failure condition logs once and exits the loop.

Edge cases: I should confirm whether `LoopCount` is reset before each inner loop. If it carries over from the deletion loop into the write loop, the second loop could stop after fewer real attempts than intended, so that needs a look. After the retrieval loop breaks, control still reaches the existing `Thread.Sleep(10)` and the outer retry, which the new `Retrycnt` cap now bounds. A cap of 500 on the outer loop is generous enough that a briefly locked file still succeeds.

Tests should hold the config file locked or make it unreadable. They should check that the read returns the `NoFileorKey` string and the write returns, each with a single CRITICAL trace, and that neither call hangs. They should also force the backup delete and write to fail and check that each loop logs FAILURE once and then moves on.